Two chip-specific layouts in the configuration UI are wrong. For FT8161, the PWM X98 enable radio button keeps its old height while its paired disable button is resized, so the pair looks mismatched. In the layout that moves charge selection into row 9, the low-speed selection combo box stays visible and overlaps the charge controls. Both controls should follow their partners.

Both faults are copy-paste duplicates. In the FT8161 branch, radioBtn_PwmX98Dis.Height is set to 25 twice, and the second assignment was clearly meant for radioBtn_PwmX98En, which is never resized. The enable button therefore keeps whatever height it had before. In the charge-selection branch, label_LowSpdSel.Visibility is set to Hidden twice, while cmb_LowSpdSel keeps its visibility. The charge controls now sit in row 9, columns 0 and 1, so the still-visible combo box probably draws on top of com_ChargeSel.

The fix is to point each duplicate at the sibling control it was obviously meant for. I'll keep Hidden rather than Collapsed for the combo box, matching the label and the stated intent of keeping the row's space. I'll reword the comment so it covers both low-speed controls. It is probably worth checking whether other chip branches carry similar duplicated assignments. A UI check should confirm two things: on FT8161 both PWM X98 radio buttons end up 25 high, and in this layout both low-speed controls are Hidden while the charge controls stay usable.